Character stats have been rebalanced: more HP per level and per Vitality, a larger flat defence, and a heavier weight on one term of the attack formula. The class skill test still expects the old attack range on the Reaper's stat window, so it no longer matches the game.

This class skill test levels a Reaper to level 2, reads the stat window, clicks a stat point and checks the labels again. It still expects the attack range "80 - 95", and "81 - 96" after the click. Under the new formula, as the combat test comments put it ("base 20-35 + Str 40 + 5 * 4 * 4 + Dex 20 / 5"), the term that used to give 16 now gives 80. So the same character shows "144 - 159". Spending the point still moves both ends by one, which gives "145 - 160".

I only change the two attack-range expectations. The labels "Level 2 Reaper", "24", "41" and "18" don't depend on the rebalanced formulas, so they stay as they are. The test should keep checking that spending a point raises the range by exactly one. That proves the click recomputes the range and does not show a cached value. The combat tests also need their HP, defence and damage values brought up to date with the new rules.